The screen that a player without a guild sees is empty. It has no way to create a guild and no way to join one, and the guild screen has nothing on it either. A player should be able to create a guild with a name, or ask to join one by its key. After creating a guild, or after being accepted straight into one, the player should land on a guild screen that shows the name and a row for each member. The end-to-end hall test should exercise both of these flows.

The hall test currently runs the far-quest reset and then loops through the main-page buttons. The guild button is one of them, so the test opens the guild screen but never does anything on it. The create-or-join panel only exposes its singleton. The guild panel has no fields to bind and does not refresh when it is shown. As things stand, nothing on the client can ask the server to create or join a guild, and nothing reports the server's answer back into the player's guild container.

My plan is to give the create-or-join panel two input fields and two click handlers. Each handler sends its own client request. I'll add client request classes for create and for join that follow the pattern of the existing ones. On a general success, each one absorbs the returned guild container, and on failure it shows the result code. The join request has a case that needs care: SuccessButAwaitForJoinGuild. In that case the player should see an alert and stay on the current screen. Only a true join, or a create, should open the guild panel, and it should do so by deleting the last config stack entry and then switching to Guild_New, so that going back does not return to the create screen. The guild panel will rebuild itself in RenewData, which OnShow calls.

In the test, I'll first go back from far quest and open the guild screen. Then I'll try to join key 7, which is probably not a guild that accepts the player outright, and print the alert. After that I'll create a guild called "Knights" and print the current panel, the guild name, the number of member rows, and the guildPosition on both the client and the server. That shows whether the guildPosition on both sides agrees after the guild is created.